The sync and async versions of the stream-to-byte-array helper return wrong data for seekable streams. If the stream is not at position 0, the result is sized to the full Length, so the tail is left as zeros. If a single Read returns fewer bytes than asked, which streams are allowed to do, the result is silently truncated and zero-padded. If the fast path throws partway through, the fallback copy starts from wherever the failed read stopped. Callers need the exact bytes from the current position to the end.

Separately, the single-instance named-pipe listener's server stream should be opened for asynchronous I/O, since it is awaited with cancellation.

Right now the seekable branch of ReadAllBytes allocates a buffer of fromStream.Length and makes one Read call. The old comment even states the two assumptions: the position is 0, and one Read fills the buffer. Neither is guaranteed. Read may return any positive count below the request. A caller handing over a stream it has already partly consumed gets a buffer sized for bytes that are not left. The async version has the same shape with ReadAsync. In both, the catch only traces the error. The MemoryStream fallback then copies from wherever the failed read left the position, so the result can be missing a prefix.

My fix is to capture Position as start before the try and size the buffer to Length minus start. Then I loop Read with an offset until the buffer is full or Read returns 0. If the stream ends early, for example a file shrinking underneath me, I resize the array down to what was actually read instead of returning trailing zeros. In the catch I restore Position to start, so the copy path reads the same range the fast path attempted. I keep the fast path instead of always using CopyTo because it avoids the MemoryStream growth and the extra copy when Length is reliable. If Length is less than start, the array size is negative and the constructor throws. That exception is caught, the position is reset, and the copy path handles it. The async loop passes cancellationToken to each ReadAsync. An OperationCanceledException is caught like any other exception, so that behaviour is unchanged and still probably deserves a look.

Tests should cover a MemoryStream with its position set mid-way, and a wrapper stream whose Read returns at most a few bytes per call. Both versions must return exactly the remaining bytes. A stream that throws on its second Read should check that the fallback output still starts at the original position. The pipe change is independent. I pass PipeOptions.Asynchronous, with one instance and byte mode, so that WaitForConnectionAsync with shutdownCancellationToken runs as true overlapped I/O.